When the service pins a host route to the physical gateway, it records the route as its own even if an identical route already existed. Cleanup then deletes a route the user created. Only routes that the service actually creates should count as its own, so that routes the user set up survive a gateway change or shutdown.

Today the loop runs a PowerShell snippet for each host. The snippet looks for an existing /32 route with the same interface index and next hop, creates one only if none matches, and prints either 'created' or 'existing'. The C# side ignores that output and adds the (index, gateway, host) tuple to `owned` whenever it is not already there. Per the nearby comment, routes owned by this session are later removed. So a pre-existing user route gets claimed and then deleted during teardown or a gateway change. The script already reports which case happened, so the cleanest fix is to capture the return value of `Shell` and add to `owned` only when the trimmed answer is exactly "created". I don't need a separate query or a change to the script.

There is one edge to check. If the route was created earlier in this session and a later call sees it as 'existing', it is already in `owned`, so it stays tracked. That relies on `owned` persisting across calls, which it probably does. The trim handles trailing newlines from the shell. A test should cover both cases. A pre-existing matching route should not be recorded and should survive removal. A freshly created route should be recorded exactly once.